In ColliderLine, the helper that fades out whatever the collider line touches has a misleading name. So do its parameter and its tween variable. They talk about a "lean" animation on a "button", but the code actually fades an icon's Image to transparent. The names should describe this honestly so the animation code is easier to read and maintain.

When the collider line hits something, ColliderLine sets the image colour's alpha to 1. It then calls StartLeanAnimation with the other object's RectTransform. That method builds a DOTween sequence, appends a DOFade to 0 over 2 seconds on the object's Image, and sets one loop. Nothing in it is "lean" (likely a leftover from LeanTween), and the thing it receives is an icon, not a button. The variable tween2 is numbered with no tween1 beside it, which is also confusing. This is part of a wider naming cleanup: the same effort is giving AnimRotate, IconsPanel and QuadrImageColliderLine descriptive names.

I'm only renaming things, to StartFadeAnimation, icon and fadeTween, and keeping the behaviour identical. The duration, target alpha and loop count all stay the same. The method is private, so the only caller to update is in the collision handler. A test, if added, should confirm that a collision still fades the other Image's alpha to 0 over 2 seconds.